In the portable-device code, several local variables have names that contradict what they hold, which makes the transfer and property code hard to follow and easy to get wrong. The original-file-name value is called `shortrName`. The COM read count is called `pcbWritten`, and its copy is called `buffer`. The OLE Automation date is called `fatdate`, which suggests a FAT timestamp it is not. These should be renamed, along with the comment that refers to them, so each name describes its contents. Behaviour must not change at all.

There are three places in this file where the local names mislead. In the property reader, `WPD_OBJECT_ORIGINAL_FILE_NAME` (pid 12) is read into `shortrName`. That name is misspelled, and it suggests a shortened name. The surrounding comment says the opposite: this is the original file name, and it is preferred because it is the name the file is saved under locally. I'll call it `originalFileName`. The comparison and assignment to `name` stay exactly as they are.

The copy loop is the worst of the three. `pcbWritten` is a 4-byte unmanaged block passed to `sourceStream.Read`, so it receives the number of bytes read, not written. That count is copied into `int[] buffer`. Meanwhile `bbuffer` is the actual data buffer, so a reader sees two "buffers" and a "written" count in a loop whose whole job is reading. The names `pcbRead` and `bytesRead` say what they are. They also make the loop condition (`bytesRead[0] > 0`), the length check against `n[0]`, and the write length obviously the same quantity. The explanatory comment above the declarations names both variables, so it has to be updated in the same step or it becomes wrong.

The date writer computes days since 1899-12-30 in local time and stores the result as a double in the PROPVARIANT's 8-byte value field. The comment already calls this an OLE Automation date. `fatdate` implies a FAT/DOS packed timestamp, which is a different format, so `oleDate` fits.

I am deliberately keeping this to renames. The loop invites more: `bbuffer`, `n` and `bn` are terse, and the one-element `int[]` plus `Marshal.Copy` could become a `Marshal.ReadInt32`. But that changes code paths, not just identifiers, and I want this step to be trivially reviewable as behaviour-neutral. `Marshal.AllocHGlobal(4)`, the `FreeHGlobal` in the `finally`, the compare-then-write logic and the truncation via `SetLength` all stay as they are, just referring to the new names.

The main risk with renames in C# is collision. A new local can't share a name with another local or parameter in an enclosing scope. I still need to check that `originalFileName`, `pcbRead`, `bytesRead` and `oleDate` aren't already used in those methods. The compiler will reject a clash, so a clean build settles it. I also need to make sure every use is renamed. That includes the `FreeHGlobal` call in the `finally` block, which is far from the declaration. These are all method locals, so nothing outside the file depends on the names.

A test should pin down that behaviour is unchanged. Copying a file to a new target writes all bytes. Copying onto an identical existing file leaves it intact. Copying onto a differing or longer file rewinds at the first mismatching chunk and truncates to the copied length. An object with a non-empty original file name is reported under that name. The written date round-trips to the same local time.